The Excel importer mishandles sheets whose columns are not contiguous from column A. If I ask for only column 2, or read a sheet written by our exporter that skips a column (values in A and C), the values either fail to load or land in the wrong column. Each value should end up under the header of the column it came from.

When the importer reads the first row, it adds a DataColumn only for the cells it keeps. In numbered-header mode those are the cells that pass the columnsToRead filter; in text-header mode they are the cells present in that row. For data rows, though, it writes each value to dataRow[GetColumnNumber(cell.CellReference) - 1], which assumes column N sits at table position N−1. With columnsToRead of {2}, the table has a single column, F2, but the value goes to index 1, which probably throws. With headers in A and C, the table has two columns and C's value targets index 2. That index math only works when the sheet starts at A with no gaps.

I will keep a dictionary from column number to the DataColumn created for it in the first row, and assign each value through that column. A cell whose column number has no entry is skipped, so stray cells outside the header range no longer break the read. I prefer this to working out positions by counting kept cells, because that count breaks whenever a row leaves out an empty cell. Tests should read column 2 alone and expect one F2 column holding "Count", "3", "4". They should also read back the A/C export and expect columns "one" and "three" with a first row of "1", "3".